The image registry is called under a different name at nearly every call site: saving, registering, adding, getting by id, finding by id and getting an item by id. The dependency list of image ids is named in yet another style. I want one consistent set of names used by every caller, so the code reads and searches uniformly.

When this service exports a question, it loops over question.Dependencies.ImageIds and resolves each id through ImageRegistry.GetImageItem. It adds each found item's thumbnail as a base64 PNG tag. On import, each tag goes through ImageRegistry.RegisterImage(tag, Guid.Empty), and any non-empty id is added back to Dependencies.ImageIds. A non-empty Reference is registered through the single-argument RegisterImage overload and stored as ImageId. Other files reach the same registry through SavePicture, AddImage, GetById, FindById and GetByHash. That naming drift is the whole problem.

I am settling on Register for every overload (bitmap, file path, bitmap with id, base64 with id), FindImage for lookup by id, and FindByHash for lookup by hash. The dependency collection becomes Images. Here I only repoint the calls. The null check on the looked-up item stays, and so does the Guid.Empty check on the returned id. Overload resolution has to pick the same targets as before: the string-plus-Guid form for tags and the bitmap form for the decoded Reference. The V11 format converter, the dependency control, the PDF parser and the question model need the same renames. A test should round-trip a question with several tag images and a reference image, and check that the dependency ids and thumbnails survive intact.